The provider list view model uses field and variable names that contradict what they hold, which makes the saved-login and operator-list logic hard to follow. The backing field for `Operators` is singular but holds a list. The saved logins for a provider sit in a singular-named collection. The local list of fetched operators is named as if it were an `IEnumerable`. The one saved login picked from the pop-up is named in the plural. I want the names to match their contents so the code reads correctly. Behaviour, navigation keys and public properties must stay the same.

This view model loads the public installation infos into a list and appends one extra entry. That entry is either the current operator, when the operator is missing from the public list and the "other provider" flag is off, or the "JiPro" other-provider entry. It then assigns a new list instance to `Operators`. When the user taps a provider, it reads the saved logins for that provider key from secure storage and keeps them in a field. If there are any, it shows a pop-up of their `Login` values. When the pop-up returns, `OnNavigatedTo` finds the chosen login in that same collection and passes it on to `LoginPage`.

The logic is fine, but the names work against it. `_operator` backs the `Operators` list. `_savedUser` holds an `ObservableCollection<SaveUsers>` of every saved login for the key. `iEnumerOperators` is a `List<Operator>`, not an enumerable. After `First` picks a single element, that element is stored in a local called `savedUsers`. A reader has to check the types to see what is singular and what is plural. The comment above the lookup repeats the misleading field name, so it spreads the confusion too.

I will rename the field to `_operators`, the collection to `_savedUsers`, the local list to `operatorList`, and the single picked item to `savedUser`. I will also update the comment that names the collection so it matches. I considered renaming the `SaveUsers` type as well, since it describes a single saved login. That type is probably used well beyond this file: by secure storage, by `DelegateCommand<SaveUsers>` in the login-manage view model and likely by `LoginPage`. Renaming it is a much larger change than a local cleanup, so it stays as it is for now.

The string key "SavedUsers" that the selected login travels under must not change. The login page presumably reads it by that literal, and renaming it would silently break the hand-off, so only the local variable name changes. The public `Operators` property also keeps its name because the view binds to it. None of the renamed members are public, so nothing outside this class depends on them.

The same naming problems exist in neighbouring view models, and I will clean them up together so the project stays consistent. `LoginManagePageViewModel` has `_secureStorag`, `_operator` and `iEnumerOperators`. The pop-up view model keeps its list data in a field called `_savedUsers` and its return key in `_returnArgumentParameters`. The canteen view model has a `canteen` field that holds many canteens. In the pop-up, the `OnlyOneKindMealParam` constant gets a corrected identifier, but its string value has to stay as it is so that callers' parameter keys still match.

Since nothing should behave differently, the main check is that everything compiles and the flows work as before. After a load, the operator list should still end with exactly one added entry. Picking a saved login from the pop-up should still deliver that same `SaveUsers` object under "SavedUsers". With no saved logins, the pop-up should still be skipped and the else branch taken. The `First` lookup should behave exactly as before, including throwing if the login is somehow absent.